The test viewer and the window size editor each carry their own copy of the code that saves and restores window position, size and state in the Startup config row. The copies have already drifted: only the test viewer's explains why a maximized or minimized form clamps the saved rectangle rather than its current position. Any fix to the off-screen clamping or the restore-bounds handling must be made twice and can easily miss one form. I want one shared behaviour for both forms, so that both save and restore their bounds the same way with no change in what users see.

Today frmTestViewer.ActivateBefore reads frmTestViewer.WindowState from g_config's Startup row and applies it first. It then builds a rectangle from the saved Left, Top, Width and Height, starting from g_window.GetNormalPos. In the Normal state it sets that rectangle as the normal position and then pulls Left and Top back inside the screen's working area. In any other state it clamps the rectangle's X and Y to the working area before calling SetNormalPos, because Left and Top would report the maximized position. On close it saves the normal rectangle and WindowState as a Short. frmWinSizeEditor does the same thing with its own key prefix, minus the explanatory comment in the Else branch.

The duplication is the only problem. The logic is right, but it exists twice and is told apart only by the key prefix. So I'll move it into mdlCommFunctions as two routines, RestoreFormBounds and SaveFormBounds. Each takes the Form and the prefix string and builds the keys as name plus ".WindowState", ".Left" and so on. Every bare Me member becomes frm.WindowState, frm.Left, frm.Top and frm.Handle, and Screen.GetWorkingArea takes frm. I could have used a base form class, but these forms already inherit from Form directly, and a module helper matches how mdlCommFunctions already holds shared utilities. I'll also update the module's summary to mention form bounds.

In frmTestViewer, ActivateBefore shrinks to one call with "frmTestViewer", and the Closing handler shrinks to one save call. In frmWinSizeEditor the restore call replaces the block at the top of ActivateBefore, and the column-width setup after it stays as it is. On closing, the column widths are still written before the bounds, and TopMost and RectProt after them. The key strings must match the existing config columns exactly, or old settings will stop loading. The order of WindowState first, then bounds, has to be kept, since the branch depends on it.

A test should open each form with stored values in both the Normal and Maximized states, including a negative Left or Top. It should check that the normal rectangle ends up inside the working area, and that after closing the same five values come back out of the Startup row unchanged.